The human-detection setup code sends its configuration under bare numeric command IDs (32041 and 32121) and shifts the UI trigger interval by a bare literal 5. The rest of the device-setup code is moving to named command identifiers, and this spot still hard-codes numbers. That makes it hard to tell which protocol message is meant, or why the interval is reduced. I want this code to refer to the commands and the interval offset by name. The bytes sent to the device must stay exactly the same, so older and newer NVRs keep receiving the same commands and values.

Today the handler builds a JSON body by hand and starts with nCmdNo set to 32041. When the preceding branch is not taken and objDevParams._objDeviceRootAbilities._bIVYNewHumanDetectFlag is set, it switches to 32121 and marks objDevDetectAreaStyle._bIsNewIVYHumanDetectMode. The triggerInterval field subtracts 5 from _nTriggerInterval when the result stays non-negative and otherwise sends the value unchanged. Nothing is wrong functionally. The problem is readability. Other setup handlers are already moving their literals, such as 28045, 26033, 32023 and 26031, onto ALVOVIA_COMMAND_ID members, and this file is one of the last places still using raw numbers.

I plan to use ALVOVIA_COMMAND_ID.IVY_CTRL_MSG_SET_PEDESTRIAN_DECTECT_CONFIG for the default command and IVY_CTRL_MSG_SET_HUMAN_DECTECT_EX_CONFIG for the newer-NVR path, cast to uint as the other files do. I will use LightAreaCtrlDefines.MIN_DELAY_SECONDs for the offset. I considered leaving the 5 alone because it only concerns the interval, but a named bound explains the rule better than the comment can. I will keep the enum spellings as they are, including DECTECT, since callers elsewhere probably match them. Before I rely on these names I need to confirm that the two enum members really are 32041 and 32121. I also need to confirm that MIN_DELAY_SECONDs is 5 and is an int, because a different type could change the arithmetic or how the value is written into the string. The nearby comment that names the commands should use the same identifiers so it keeps matching the code.

The rule itself does not change. An interval of exactly 5 goes out as 0, anything below 5 goes out untouched, and 12 still becomes 7. A test should pin down the exact JSON text and the command number for both the old and the new device path. It should also check the interval mapping at 3, 5 and 12, so that any mismatch between the enum or constant and the old literals shows up.